When an INSS company file (FIE) brings the alta for a sick leave that was already recorded while still open, the notices screen does not offer it, because a leave with that baja date already exists. The worker's leave then stays open in the program, along with the copies the payslips carried into the following months. An alta the program lacks should be offered and, when added, should close the recorded leave. Copies in months after the alta should go away, so payslips stop treating the worker as on leave after they returned.

Today GetVariacionesFromDatosFicheroINSS builds a listing entry for each IT period in the file. Unless forzarProceso is set, it keeps the entry only when no VariacionPeriodoIT of any worker with that NAF has the same FechaBaja. The match ignores the alta, so a second notice that only adds FechaFinIT to a known leave is filtered out. AgregarIncidenciasFicherosINSS also always creates a new variation from the item, so even a forced run would leave a duplicate beside the open one.

For the listing, I plan to require that a recorded variation with the same baja also agrees on the alta: either the file has no FechaFinIT, or v.FechaAlta equals it. An open notice for an already known leave stays hidden as before. A notice with an alta the recorded leave lacks, or with a different alta, is offered. I considered adding a separate "alta" pass, but that would mean another screen path. Widening the existing match keeps the single ticked-list flow.

When adding, I look at the last ficha, where these variations are put, and gather every VariacionPeriodoIT with that FechaBaja. A leave carried into later months probably appears there once per month, via the copy AddVariacionITMesSiguiente makes. If any exist, each one gets FechaAlta set from the file and its description refreshed. A copy whose month starts after the alta, meaning the alta is before the first of the copy's Anyo and Mes, is removed, which mirrors what the previous month's payslip would have done. I then save the ficha and skip creating a new variation. If the file's FechaFinIT is null, the lifted comparison is false, so nothing is removed, and the alta simply stays empty.

Because the same leave now sits in several months, the guarantee and benefit calculation over previous ITs has to count each leave once by FechaBaja. Otherwise the sums would double. The test helper should take a nullable alta and an optional salary, and feed notices through the listing and then the add, the way the screen does. The tests should cover these cases. A leave first received open, then closed by a second notice, must be offered the second time. Its month copies must carry the alta. Copies in months after it must be gone. A repeated identical notice must not be offered again. The payroll bases for the following months must match a single leave.